Some doc comments in the BLE GATT time-server code say a disconnected device is "Initialised" when the state they mean is Disconnected. Anyone reading them about pending auto-connects or map cleanup gets the wrong idea of when those things happen. The comments should name the right state.

Three comments name the wrong state. The summary on PendingConnectionList says it holds devices that asked for auto-connect while not Initialised, and that they are connected on their next disconnect from the server. The note in OnConnectionStateChange says a disconnected device is reported as Initialised. In the other file, the CleanUpHandler summary says it removes entries with no GATT connection that are Initialised. Each of these is about a device having dropped off, so the state meant is Disconnected. It probably reads Initialised because of an older name for that state. I should still check the state enum to confirm that Disconnected is the real name.

The fix is to replace the word in each comment and not to rename anything in the code, because only the wording is wrong. I will search for any other comment that still says Initialised. Behaviour does not change, so no test is needed.